The nested metaclass types that these Delphi-style classes derive from have opaque two-letter names, such as TSubrangeAttribute.ld and EMethodError.lm. That makes inheritance chains like Int64SubrangeAttributeMeta or MethodTypeMismatchErrorMeta hard to read, and it makes the matching base metaclass hard to find. The base metaclasses are being given descriptive names across the codebase. This file's subclasses and parent-class references need to follow, so that the code still compiles and the hierarchy reads clearly. Behaviour must stay exactly the same.

In this file, Int64SubrangeAttributeMeta and UInt64SubrangeAttributeMeta derive from TSubrangeAttribute.ld. In their constructors they set FClassParent to the singleton TSubrangeAttribute.ld.bkx. MethodTypeMismatchErrorMeta does the same against EMethodError.lm and its singleton blg. The base nested classes are being renamed to TSubrangeAttribute.SubrangeAttributeClass and EMethodError.MethodErrorClass. Once that happens, every reference here to ld or lm breaks the build, so this file has to move with them.

The fix is a pure rename at each site: the base-class clause and the FClassParent assignment. I keep the static field names bkx and blg as they are, because the renamed base classes still declare those fields under the same names. Renaming the fields as well would widen the change to every caller for no gain. Each constructor still sets the same FInstanceTypeHandle and still points to the same singleton instance, so the metaclass chain is unchanged. A type alias or a forwarding subclass named ld would avoid touching this file. I don't use one, because it would leave two names for the same thing and defeat the point of the rename.

Other metaclass subclasses elsewhere probably still refer to ld or lm under the old names, and each of those needs the same update. A project-wide search for TSubrangeAttribute.ld and EMethodError.lm should confirm that nothing is left behind. A test should check that each meta class's FClassParent is still the exact instance TSubrangeAttribute.SubrangeAttributeClass.bkx or EMethodError.MethodErrorClass.blg. It should also check that FInstanceTypeHandle still matches the concrete type.